When several candidate centre lines are found, the smart dimension sometimes pairs the reference of the first sorted centre line with a point taken from a different candidate line. The result is a misplaced dimension. The reference and its intersection point should always come from the same line.

In FindCenterLineFromPossibleCenterLines, line0 and line1 are built from the candidate list before it is reordered. When there is more than one candidate, the later branch takes the reference from possibleCenterLines[0] after sorting. It then projects line1's start point onto myLine, and line1 was read from the unsorted list. Once the sort moves entries around, the reference belongs to one line and the point to another. The existing comment even notes that line1 is still read from the unsorted list.

I'll keep line0 and line1 only for choosing the sort order. In that branch the point should be computed from the sorted first entry: transform its Item2 by its Item1 and project that end point. I'm not re-sorting or rebuilding line1 after the reorder, because that would touch the ordering logic, which is correct as it is. The comment gets updated to match.

A test should pass two grids that end up sorted so that the first sorted entry is not the one at index 1. The grids are at x=1 and another position, and myLine runs from (0,0,0) to (10,0,0). The test should assert that the reference is the x=1 grid's and the point is (1,0,0).